The Xmx device driver is hard to read and review. The event notifications for firmware that is too recent or too old, the logging in the configuration retry loop, the network node lookups and the historical data retrieval are all full of casts that add nothing: casts to a type the value already has, casts on null and on literal arguments, and casts on inline delegates. One nested delegate body is also badly indented. I want this code readable, with behaviour left exactly as it is: the same events, log messages, requests and returned data items. The same kind of cleanup is under way in other driver files.

Right now the driver finds the "firmware too recent" and "firmware too old" system events by comparing each entity's DefinitionId with the Id of a definition it reaches through a fully qualified XnpEventDefinitionsProvider name plus a cast to LantariaEventDefinition. Logger calls pass `(string)null` as the message. The network node identifier, provider and service lookups cast xmxCard to IDevice. In the data retrieval path, the clock converter null check goes through `(object)`. GetDataRequest gets `(ushort)100`. XmcXmx.Instance is cast to Xmc16 before GetData and to IXmcXmx when it is passed to the PeakToPeakCalculationModeDataProvider constructor. _xmxDevice.Module is cast to Vm600Module in every log line. The availability event is cast to Xmc16Event to read Timestamps. SocketVersion goes through byte before it becomes Xmc16Version. The delegates passed to MapGetDataResponseToDs and Parallel.ForEach carry explicit Action casts. None of this changes what the code does. It only makes the long log-building lines harder to scan.

Nothing is broken. The goal is readability, so the one rule is that every removed cast must leave overload resolution and conversions as they are. I plan to remove only those casts and fix the indentation of the per-item delegate, which validates timestamps against `to.AddMilliseconds(10.0)` and applies the duplicate-removal rule under the lock on responseItems. I will not restructure that logic, for example by pulling the repeated "Device with Serial Number…" prefix into a helper, even though the code invites it. That would be a real change to review, and I want this pass to be one that only needs a compile to check.

Each removal needs an individual check. For `_logger.Warning(ex2, null, …)` and `_logger.Debug(ex, null, …)`, I have to confirm that a bare null does not become ambiguous between logger overloads; the cast may have been there to pick one. For the clock converter check, if that type defines its own == operator, dropping the `(object)` routes the comparison through that operator, so I need to look at it. The literal 100 still selects the ushort constructor only if no GetDataRequest overload takes an int there. If XmcXmx declares its own GetData that hides the Xmc16 one, dropping the Xmc16 cast would call a different method, so that needs a look too. Going straight from SocketVersion to Xmc16Version gives the same result as going through byte only if SocketVersion already is a byte or a byte-backed type. The firmware-definition properties must expose Id directly rather than through an explicit interface implementation.

Replacing the fully qualified provider name with the short XnpEventDefinitionsProvider probably needs a using directive for ch.AlraBex.Lantaria.Configuration.Events. I also have to make sure no other type with that short name is in scope in this namespace. The `Parallel.ForEach<PeakToPeakCalculationMode>` call keeps its explicit type argument. Without the Action casts, the anonymous delegates passed to Parallel.ForEach and MapGetDataResponseToDs have to bind to the single-parameter Action overload, and I should check that no other overload can accept them.

The same treatment is going into other driver files: the shaft centreline reader, the Mpc4g2 voltages parser, the extracted data parser and a performance-counter comparison. Each of those needs the same scrutiny, especially the nullable int comparison and the reference comparisons of gap configurations. A user-defined == on those types would change their meaning.

Tests should fix behaviour, not structure. With no clock converter, retrieval returns an empty sequence. A firmware-too-recent or too-old condition produces exactly one addition notification for the matching system event and sets _deviceInformationNotCompatibleEventSent. The data request is built with 100 as its second argument. Items timestamped more than 10 ms after `to` are dropped, and duplicates with the same type, parent id and timestamp collapse to the later one. A clean build with no new ambiguity errors is the first check.